The rich-text grid editor, and several cells that share its setup, call into helpers with short, unclear names: the routine that attaches a model, the keyboard controller, the editor class, the method that supplies the cell context, and the text-effect enum. Reading the constructor or any selection accessor tells you nothing about what is happening, which makes the code hard to review and risky to change. Please give these helpers descriptive names so the code explains itself, and apply them consistently at every call site. Editing and drawing behaviour must stay exactly the same.

Right now the RichTextEditor constructor sets a SourceGrid RichTextBox view, then calls gbq on the result of GetModel() with a SourceGrid RichTextBox model, adds the controller r.abp, and sets an editor created with new kc(). The comment explains that view, model, controller and editor are all rich-text parts so editing and drawing agree, but the calls themselves don't say which part is which. Every selection accessor (font, color, char offset, alignment), InsertText, and the three effect setters pass bql() as the first argument, and the effect setters use members of nj (Superscript, Normal, Subscript). Only the surrounding method names hint at what bql returns or what nj stands for.

Nothing behaves wrongly. The trouble is readability: gbq, abp, kc, bql and nj say nothing about what they are. I want names that describe roles. gbq attaches an extra model to the cell's model collection, so AddModel. r.abp is the rich-text shortcut controller, so RichTextControllers.Shortcuts. kc is the RichTextBox-based editor, so RichTextBoxEditor. bql returns the context the RichTextBox model needs for its selection operations, so GetCellContext. nj is the effect enum, so TextEffect. I could leave the names and add comments, or add well-named wrappers that forward to the old members. But comments drift from the code, and wrappers leave two names for the same thing and invite mixed use. Renaming the declarations outright is cleaner.

These helpers are shared, so renaming them means touching every caller. RichTextCell repeats the same four-part setup as the editor. ReadOnlyCell and TextLabel call gbq to attach their own models. In the same pass I'm also renaming unclear members on other types: on the driver entry used by RegisteredProvider, fkh becomes GetInfPath and fkb becomes GetDriverName; on DriverFileHelper, fex becomes ReadText and fey becomes GetDriverVersion. In BinaryEditorDescriptor, the editor control's dot, fax, fbj, fbk and fbb and the converter's akc all get descriptive names. The declarations themselves, and probably more callers in files I haven't opened yet, still need a look. A project-wide search for each old name is the way to be sure nothing is left, since any missed reference won't compile.

The main risk is changing behaviour by accident, so each call has to keep the same arguments in the same order. SetNormalEffect and ResetEffect both set the Normal effect today, and they should still do exactly that. Nothing changes in the constructor's order of view, model, controller, then editor. Comment text stays as it is. Because this is purely a naming change, I'm not touching logic such as the marker check or the owner assignment in RegisteredProvider, or the null and type handling in GetEditedValue.

For tests, a clean build is the first check, because any missed reference breaks it. Beyond that, I'd pin down behaviour. A constructed RichTextEditor and a RichTextCell should each carry the rich-text view, model, editor and controller. Setting a selection font, color, char offset or alignment should read back the same value. Superscript, Subscript and Normal should apply the matching effect, and ResetEffect should match SetNormalEffect. A TextLabel should expose its text through its model.